Some designer and workflow code refers to WinForms `Application` by its bare name. With another `Application` type now in scope in these Torderel namespaces, that name is ambiguous or binds to the wrong type. These references need to resolve unambiguously to the WinForms `Application` so the code builds and behaves as before.

In this trackbar-like control, `OnPaint` checks `Application.RenderWithVisualStyles` before drawing the track with `TrackBarRenderer`. A second path uses the same check to decide whether to call `UpdatePosition`, because the track and thumb are only drawn when visual styles are on. Both rely on `Application` meaning `System.Windows.Forms.Application`. Probably a type or namespace called `Application` is now visible under the Torderel namespaces, so the bare name no longer binds reliably. I still need to confirm exactly which one it is.

I'll fully qualify each use instead of adding a `using Application = ...` alias. An alias would need to go in every affected file and could clash wherever the other `Application` is also wanted. Qualifying at the call site keeps each fix local and obvious. The other affected spots get the same treatment: the `Application.Idle` subscribe and unsubscribe pairs, `OpenForms` in `CloseIRW`, and the tool-window idle attach. In the workflow file I'll also drop the now-unneeded `Torderel.Framework.PresentationModel.Services` using. Behaviour should not change. A clean build is the main check, and the control should still paint and sync its position the same way with visual styles on and off.